Several UI scripts carry casts that do nothing, such as casting head-icon texture loads to Texture or casting both operands of a division to float. This clutter makes it harder to see which conversions actually matter. I want these redundant casts cleaned up across the affected scripts with no change in behaviour: the same textures appear and the same numbers are displayed.

In this component, the bundled head icon is loaded with GameAssetCache.LoadTexture and then cast with "as Texture" before it goes to RoleImg.mainTexture. The sibling scripts assign LoadTexture's result straight to mainTexture once the cast is dropped, so its return type is probably already Texture. If so, the cast is a no-op, and an "as" on a matching type would only hide a mismatch as null. The win-rate line casts both OtherRoleData[1] and the sum of keys 1 and 2 to float. Casting the denominator alone is enough: C# then promotes the numerator and does floating-point division. Mathf.Round and the appended "%" are untouched, so 30 and 10 still give 75%.

The zero-sum branch that shows "0" sits outside this expression. The sum is still computed in the element type before the cast, exactly as it is now, so any overflow behaviour does not change. I am leaving the denominator cast alone and removing only the redundant ones. The same cleanup applies to the other list and panel scripts. A check should confirm that the head icon still loads and that the win-rate text is unchanged for normal inputs.